Code that reads rectangle corner points uses opaque members of `Visuelembase.E` (`apr`, `aps`, `apu`) as indices into the corner array. A reader cannot tell which corner each one picks, so the width/height arithmetic is hard to check. The corner indices should be referred to by readable names that say which corner they mean. Computed geometry must stay exactly as it is.

The grid layout code reads corner points out of `this.amh.ahu` using `ctx.Visuelembase.E.apr`, `E.aps` and `E.apu`. From the surrounding arithmetic the meaning can be worked out. `apr` supplies the origin. `aps` shares its row and gives the horizontal extent for `gridRect.uc`. `apu` shares its column and gives the vertical extent for `gridRect.ud`. Each extent gets +1 because both edge pixels count. So these are top-left, top-right and bottom-left. The cryptic names are the whole problem: nothing is computed wrongly, but every reader has to redo that deduction.

I will refer to them as `Constants2.CornerTopLeft`, `CornerTopRight` and `CornerBottomLeft`. These must resolve to the same integer values the `E` members have now, which I still need to confirm, or every rectangle will shift. I am leaving the +1 inclusive arithmetic, the casts and the deep copy into `sww.nse` untouched. The same corner indices appear in other rendering code: the bounds in `acc`, the xy chart plot area, the trace text placement and the window-controls width/height calculations. Those should switch in the same pass so the old names do not linger. A test should compare computed rectangles before and after, for example corners at x 10 and x 109 giving width 100, and assert identical width and height.